Retro pay and the payroll screen total an employee's hours by stitching together week-by-week timesheet reads across a date range. This duplicates logic and can drift from the timesheet's own totals. Hours should come from one read of exactly that range, with both end days whole.

Right now RetroPayService, for Hourly and Hybrid employees, steps from fromDate to toDate in 7-day jumps. It calls GetWeeklyTimesheet for each step and sums RegularHours plus OvertimeHours over DailyEntries whose ClockIn date is not after toDate. The payroll view model does the same walk and builds its own TimesheetSummary, including the PTO, Sick and Holiday buckets. Summing raw DailyEntries probably bypasses the rule in BuildSummaryAsync that only approved entries count. It also probably leaves nothing guarding the start of the range if a weekly read begins before fromDate. That makes two copies of the same fragile loop.

I'll add a range read, GetTimesheet(start, end), to ITimesheetService and TimesheetService. It calls BuildSummaryAsync from start.Date through the last tick of end's day, so entries late on the end day still count. Retro pay then takes TotalRegularHours plus TotalOvertimeHours. The view model uses the returned summary directly and still subtracts PTO, Sick and Holiday hours from the regular total. Tests should cover these cases: an entry late on toDate is included, one on the next day is excluded, one just before fromDate is excluded, and unapproved entries add nothing.